The MemoryPack wrapper for GetInteractivePropertyListCameraPosePtr does not restore its serialized parameters. After deserialization the action's entity and key params are left unset, so loaded graphs lose their configured values. Deserialization should restore both fields in the order they were written.

The deserialize method for Beyond_Gameplay_Actions_GetInteractivePropertyListCameraPosePtrForMemoryPack reads the member count, makes sure the wrapper exists, and makes sure __realInstance exists. Then it returns without reading any members. The entity and key params on the real instance stay at their defaults, and any bytes written for them are left unread in the stream. The sibling wrappers, such as the UInt and LsmPtr variants, have the same gap, so this is probably one missing step across the generated family.

The fix is to read ___entity__ as Param<EntityPtr> when count is greater than 0, and ___key__ as Param<string> when count is greater than 1. This follows the count-guarded pattern the script-event wrappers already use. The guards cover older payloads that carry fewer members. I still need to check that the serialize side writes entity before key, so the read order matches. A round-trip test should serialize an instance with both params set and check that both come back. It should also check that a payload with a count of 1 restores only the entity.